The image-rendering components build their data URI "src" values with a `$` interpolation prefix on a string literal that has no placeholders. The prefix is meaningless and misleading to readers. It should go, and other small redundancies across the component code should be tidied, with no change in rendered output.

In MenuBoxWithImgAndDesc, both image branches set "src" to `$"data:image/png;base64, "` concatenated with `Convert.ToBase64String(ItemImgBytes)`. The interpolated string has no holes, so the `$` changes nothing and only suggests that a value is spliced in where none is. I am dropping the prefix and keeping plain concatenation rather than moving the Base64 call inside the braces. That keeps the edit minimal and the output text identical, including the space after the comma. MenuBoxWithImgAnd2Desc has the same pattern and needs the same fix.

This belongs with a wider cleanup. I am removing fully qualified `ItemCard` references and redundant `TypeCheck` wrappers, an unused `using`, a no-op `firstRender = false` assignment, and `== true` comparisons. None of these should alter behaviour. The test to pin down is that the rendered markup, especially each img src, matches byte for byte what it was before, so no snapshot changes.